The radar keeps markers for tanks that have left the player list. When another tank joins, the old marker stays (or the cleanup breaks), so the radar shows ghosts. Stale markers should go away, and dead-player markers should still clean up correctly.

When `lastPlayerCount` is below `radarID.Count`, the cleanup walks `game.players` and acts only on names missing from `radarID`. It then indexes `radarID` with that same missing name, which can only fail. A marker whose player is gone from the list is never visited, so it survives.

I will walk the marker names instead, over a copy of `radarID.Keys`, because entries are removed along the way. A marker goes when no non-null player in `game.players` has its name. I skip names in `deadPlayerNames`, since the death handling destroys those markers later, and removing them here would break its lookup.

In that death loop, `RemoveAt(deathMaintainer)` without stepping the index back probably skips the next entry if the loop counts upward, so I decrement it after the removal. A test should remove a tank, add a newcomer, then check that the old name's marker is gone and the newcomer has one.